When a stored record has no `retorno` but does carry the raw SAT response in `retorno_SAT`, the service reports "no SAT return" (`NenhumRetornoSAT`). That throws away a real answer from the device. The SAT response should be read and used whenever it exists.

In the else branch, a null or empty `item.retorno` becomes `msgErros.RetornaErro(CodigosErro.NenhumRetornoSAT)` straight away. `item.retorno_SAT` is never checked. After this branch, the `cStat` on the result decides whether the note counts as final authorization or final cancellation. So a note whose zipped SAT payload is stored but was never turned into a `RetornoPadrao` stays unresolved even though the answer is there.

The file already has `RetornoSat`, which takes a `JsonTable` with `retornoSAT`. I'd rather reuse it than parse the SAT text a second way. I decompress with `DecodeToZIP` and pass `false` as the second argument; I still need to confirm what that flag means. The null-conditional keeps a missing `retorno_SAT` from throwing. I keep `NenhumRetornoSAT` as the fallback for when `RetornoSat` returns null, which it probably does for empty or unreadable input; I should check whether it can throw instead. A test should cover three cases:
- empty `retorno` with a valid zipped SAT payload, which should yield its `cStat`;
- both fields empty, which should yield the error;
- a non-empty `retorno`, which should still be deserialized as before.